When one beatmap holds several stored scores, they need a defined order with the highest total first. Today a score has no natural ordering, so the store has nothing to sort a beatmap's list by, and song selection cannot reliably show the best play at the top.

Score serializes through ReadFromStream and WriteToStream and carries TotalScore, but it has no comparison. Anything that keeps a beatmap's scores ordered has to pass its own comparer at every call site, or the list stays in whatever order the plays were stored. I'll make Score implement IComparable<Score>, with CompareTo comparing the other score's TotalScore against this one's. Reversing the operands gives descending order, so a plain Sort or sorted insert puts the highest total first. Keeping this on the type, rather than in per-caller lambdas, means every list sorts the same way. The class summary should say the store keeps them in that order.

Equal totals compare as zero, so their relative order is whatever the sort leaves. A null argument would throw, and the store should never pass one. The store probably still needs changing so it sorts or inserts through this comparison; I need to check that. The test plays Alpha three times, pressing 130, 70 and 10 ms late so each play scores differently. It should then check that the listed rows come out in descending total.